The message list control drops messages. When more than one new message arrives between two polls, only the newest one shows up in the list and the others never appear. Every message that arrived since the last update should be appended in the order it arrived, and the list should still keep its current size limit and scroll to the newest entry. Operators rely on this list to see everything the controller reported.

Right now the polling code sets new_info when messages differs from previous_messages, and it overwrites previous_messages with a clone of messages at that same moment. When the list already has items, the UI update appends only messages[messages.Length - 1]. Before that, it removes the first item while the count is 11. The trailing Array.Copy(messages, previous_messages, 0) copies zero elements, so it does nothing. This gives two problems. Any other new entries in the batch are skipped. And by the time the UI runs, previous_messages already equals messages, so there is nothing left to diff against. I'll stop updating previous_messages in the poll and instead replace the no-op copy at the end of the update with a clone of messages.

Messages look like a sliding window, so I'll count the new entries by finding the smallest shift newCount where the first Length - newCount entries of messages match the last entries of previous_messages. I'll compare the two arrays with Take and Skip and stop at messages.Length if nothing overlaps. Then I append each new entry, oldest first. Each append gets the same trim-at-11, ScrollIntoView and SetMessageBackgroundColor steps as before. One limit remains: when messages repeat, the smallest shift can undercount. I accept that for now. A test should feed two or three new messages in one poll and check that they all appear in order with the cap held. It should also check that a single new message still behaves as before, and that a window with no overlap appends the whole array.